The player rename dialog builds its JSON payload with `JsonMapper.Serialize`, which no longer matches the JSON library the project uses. Both rename paths, using an owned item and buying the item then using it, need to build the `{"name": ...}` argument again so renaming works.

In `PalyerReNameUI`, both rename handlers put the new name into a `Hashtable` under "name". Each passes it through `JsonMapper.Serialize` and sends the string as the item argument for item 12001. One sends it with `ItemMgr.Instance.UseItem_Request`. The other sends it with `buyitem_use_Request`. The mapper the project now builds against exposes `ToJson`, which is the standard LitJson entry point. I'm switching both calls to `JsonMapper.ToJson(has)`. I'm not adding a local wrapper or a different serializer. Many other call sites use the same Hashtable-to-JSON pattern and are being moved to `ToJson` the same way, so staying with the library's own method keeps them consistent.

The payload keys, item id, counts and the button handling after each request all stay as they are. A test should confirm that both paths still produce the same JSON object with the "name" key and the entered name. It should also check a name with quotes or non-ASCII characters, since that depends on `ToJson`'s escaping and probably needs a look against what the server expects.